The program that assembles the scene and wires each screen's view builds the create-fighter, shop and money-shop screens, but not the inventory or the active-boosters screen. Their views are left with empty references: no tabs, item bars, use button, confirmation popup, stat panel or gym background on the inventory, and no grid of item bars on the boosters screen. Both screens should be built and wired like the others, so they can be opened and exercised. The inventory needs its tabs of item bars, and the boosters screen needs five bars: three boosters and two league item increases.

Right now the build step walks the root and calls a builder per screen: create-fighter, shop and money shop. Then `Player.FillScene` runs, and a pass adds panels to tutorial steps that lack one. `InventoryScreen` and `BoostersScreen` get nothing, so `InventoryScreenView` and `BoostersScreenView` keep null fields. Anything that opens those screens will probably fail on the first field it touches.

For the inventory I can reuse the existing pieces. `ItemTabs` gives the supplements, boosters and league-items tabs; I'll ask for five bars per tab. `WarningPanel` gives `_confirmationPopup`. `Button` gives `_useButton`, pointed at `InventoryScreenController.OnUseItemClick`. `StatPanel` gives `_mainStatPanel` and `GymBackground` gives `_gymBackground`. The boosters screen is simpler. It has a `_myGrid` child with a `MyGrid` on it, set on the view's `_myGrid` field, holding five item bars.

Item bars are now needed in two places: inside each tab's scroll grid, and directly in the boosters grid. So I'll lift the bar construction out of the `ItemTabs` loop into a small `ItemBar(parent, name)` helper that returns the component. The helper keeps the rest of what the loop did: a `TweenScale`, a `UIButton` that becomes `_mainButton`, and three sprites under `_boostIcons`. The one difference is that the bar itself no longer gets its own `UISprite`. That change now affects the tab bars too, so I should check that nothing in `ItemBar` or the views reads a sprite on the bar's root. The alternative is a separate booster-bar builder, but two slightly different copies of the same setup would drift apart. One helper keeps the shop tabs and the new screens identical.

Something else has to change alongside this. `ItemBar.SetData` takes a second argument, so the two calls in `InventoryScreenView` now pass `false`: the one that fills a tab bar and the one that refreshes the selected item. Any other `SetData` callers need the same look. The names `"Item" + i` and `"Booster" + i` are only for clarity. Code that finds bars by walking children and calling `GetComponent<ItemBar>` doesn't depend on them.

A test should build the scene and then check the results. Every serialized field on `InventoryScreenView` should be non-null. Each tab should hold five item bars, each with a `_mainButton` and three boost icons. The use button should route to `OnUseItemClick`. The boosters view's `_myGrid` should have exactly five `ItemBar` children. It should also confirm that the shop screen's tabs are still built as before, now through the shared helper.